Stopping the server listener can hang forever. When the message loop has received a 'Q' byte, it parks and nothing ever wakes it, so shutdown's join blocks indefinitely. Shutdown should always complete: a parked loop must be released when the listener is stopped, and it should stay parked until then.

On a 'Q' byte the message loop currently locks `this` and calls wait on it. Nothing in the shutdown path notifies that monitor. The stop method just sets the static `_alive` to false and then joins `_messageLoopThread`. A thread parked in wait never reaches the next `_alive` check, so the join never returns. A bare wait can also return spuriously, and then the loop runs again even though the thread was meant to stay parked. Notifying `this` from the stop method would be awkward, because the stop method may not hold the same instance. The state it touches is static, so I'm adding a static `_parkLock` object to serve as the shared monitor.

In stop, I clear `_alive` and call notify while holding `_parkLock`. The parked thread waits in a `while (_alive)` loop under that same lock. Because the check and the wait share the lock, a stop that happens just before the thread parks is not lost. The thread sees `_alive` false and skips waiting. A single notify is probably enough, since there is only one message loop thread. A test should send 'Q' and then stop the listener. It should check that the stop call returns, and that the loop does not exit before stop is called.